On the level map with hidden nodes, a node that is shown draws all of its connection lines, including lines that lead to nodes the player can't see yet. A line should appear only when both of its ends are visible. Separately, when the iteration cap is used up in the first chunk, the later gates should stay empty and link to nothing, and generation should still finish cleanly.

Today `LevelNodeMap` gives every line of a node the node's own visibility. A shown node therefore draws lines out to neighbours that are still hidden. The existing `AssertShown` helper checks exactly that behaviour: it computes one `shown` flag per index and requires all of that node's lines to match it. Each line at index k is drawn to `connectedNodes[k]`, so the fix in the map is to enable line k only when the node is visible and, with `hideNodes` on, the connected node's index is in the shown set. If a connected node isn't in `levelNodes`, `FindIndex` returns -1, which is never shown, so with `hideNodes` on that line stays hidden. That is the behaviour I want. In the test I turn "shown" into a function of the node rather than its index, so I can ask it about both ends of each line and assert line k against `Shown(node) && Shown(node.connectedNodes[k])`.

I also want to pin down the case where `maxAllowedIterations` is 1, so the cap is hit within the first chunk. After generating and pressing E, gate 1 should have an empty `nodeChunk` and no `connectedNodes`, and gate 2 should have an empty `nodesConnectedToMe`. Gate 0 should still have lines, the tree should match `Tree()`, and `generating` should be false. The generator code that handles this case still needs a look to confirm it behaves that way and doesn't link gates to chunks that were never built.